The content-asset classes in the library are described only by // comments above their using lines, many with sample XML. These descriptions are not attached to the types, so IntelliSense and generated documentation never show them. Each class should carry its description as XML documentation on the type itself.

VisualizerParam is read with XmlSerializer from the content asset "Visualizer/<name>/Param/VisualizerParam". Today that fact sits in a // block at the top of the file, before the using lines, together with an XML sample of VisualizerParamRecord entries (group, argument, float_value, color_value). Because the block is not a doc comment on the class, tooling ignores it. I'll turn it into a summary on VisualizerParam and write the asset path as "Visualizer/" + name + "/Param/VisualizerParam". The angle-bracket placeholder would be read as markup inside XML docs, and escaping it would be noisy.

The XML sample goes. It cannot sit inside a summary without escaping, and the field names already say what the records hold. The stage, credit, menu, animation and instanced model classes get the same treatment so they stay consistent. Nothing at runtime changes. The only check is that the project still builds and that doc-comment generation gives no malformed-XML warnings.